The TicketLineStatus member names (and some other status enums) do not match the states they stand for: "Pending" marks a line nobody has sent to the kitchen yet. The names should follow the kitchen workflow so status checks read correctly and are hard to misuse.

In the prepare action, the "not yet prepared" case is detected by comparing the selected line's status to TicketLineStatus.Pending. If so, the action calls MainViewModel.PrepareTicketLine. Otherwise it prepares the line again. OnMainViewModelChanged uses the same test, together with a null selection, to choose the PrepareTicketLine icon and the PREPARE_TICKET_LINE_BTN text. Once the enum members are renamed, the never-sent state is called New. Both checks have to point at it, or this file stops compiling. The nearby comment still says "Pending", so it probably needs updating too. The fix is a rename by meaning, not by position. The sibling remove/cancel action, the KDS main-status seeding and the migrations all have to move the same way.

The migrations pass enum values as column defaults, and the stored int follows the member's number. So I am probably better off keeping each member's underlying number and only changing its name, and I still need to check that. A test should confirm three things. A New line goes through PrepareTicketLine. A line in any later status goes down the prepare-again branch. A null or New selection shows the prepare icon and text.